The ramen smoke keeps tweening after its GameObject is destroyed, for example on a scene change. The fade loop restarts itself forever, and its callbacks keep touching a dead object, which probably throws errors or leaks tweens. The smoke's fading should stop cleanly when the object goes away. The day-to-night fade has the same problem.

Right now FadeOut starts a DOTween.To that drives SpriteColorAlpha down to 0.2 over 5 seconds. OnUpdate pushes the value into Fading, and OnComplete calls FadeIn. FadeIn does the reverse, up to 1, and calls FadeOut when it ends. Nothing ever ends this ping-pong, and nothing ties the tweens to the component's lifetime. Once the MonoBehaviour is destroyed, the running tween still calls the getter, the setter and Fading on a destroyed object, and when it finishes it starts the next leg. DayToNightController's 120-second fade has the same flaw.

I'll give each tween an id with SetId(this) and kill everything under that id in OnDestroy using DOTween.Kill(this). Holding a reference to the current tween would also work, but every leg creates a new tween, so keying on the component is simpler and catches whichever leg is running. Kill without complete does not fire OnComplete, so the loop can't restart itself. A test should destroy the object partway through a fade and check that no tweens with that id remain and that Fading is no longer called.